Across the molding module's view models, local variables have throwaway names such as `c`, `z`, `na`, `mill`, `item2` and `iproto`. This makes the loading and saving logic hard to follow when reviewing or debugging. In the view model that edits a mold tally's injection timings, the fetched record is called just `c` in both the on-appearing load and the save handler. The maintainers want these locals renamed to say what they hold, so the code reads clearly. Behaviour must not change: the same records are loaded, computed, and saved as before.

In this view model, `OnAppearing` and `OnSave` each fetch a `MoldTally` with `DataStore.GetMoldItemAsync(Id)` into a local named `c`. Each method returns early if it is null. On appearing, the code sets `StartInjection` from the record's local date time. It then derives three durations: fast is slow-start minus start, slow is end-injection minus slow-start, and pull is end-pull minus end-injection. Each falls back to `TimeSpan.Zero` and is split into minute and second fields. On save, the code rebuilds the four timestamps by adding the minute and second fields to `StartInjection`. It stamps `UpdatedBy`, `UpdatedOn` and `isDirty`, then writes the record back with `AddMoldItemAsync`. Nothing here is wrong in behaviour. The problem is only that `c` says nothing about the object, and the same method body uses several properties with similar names.

I'll rename `c` to `moldItem` in both methods. That matches the type and the data-store call, and it's the same name I'm using for mold-pipe loop variables in the sibling view models. I'm keeping it a pure rename. The chained `AddMinutes/AddSeconds` expressions repeat the same prefix and could be built up step by step. I'll leave them alone, because restructuring them mixes a logic change into a readability pass and makes review harder. The explicit `MoldTally` type stays in both declarations as it is now.

The same cleanup applies across the other view models. There, `na` becomes `allMoldsFilled` in `IsSelectedComplete` and `Start`, and loop variables `z` become `pipe` or `moldItem`. `item2` becomes `lineItem`, and `mill` becomes `firstMold`. A few temporaries like `shift`, `data` and `iproto` get folded into direct assignments to `Shift` or `InboundPhoto`. Folding them keeps the order of operations, since the property is assigned before the next await reads `Shift.JobCardLineItemId`.

There are no new edge cases, because the null check and the `?? TimeSpan.Zero` fallbacks keep their form. The check I care about is that every reference was renamed and none was missed or shadowed. In particular, `moldItem` must not clash with an existing field or loop name in the same method; the compiler will catch a clash with another local or loop variable, but a local that shares a field's name just shadows it silently. A test, if one exists, should round-trip a mold tally through `OnAppearing` and `OnSave`. It should then assert that the saved timestamps and minute/second fields come out identical to before.